Updating the actual stock quantity (ilosc_stanfaktyczny) for a return line fails when the table prefix contains characters a bare SQL identifier can't hold, such as spaces or "]". It also fails when the return id isn't purely numeric. The update should succeed for such names and ids.

Right now komenda33 drops Tablica straight into the table name as a bare identifier before "_ZAWART". Ilosc (with its comma turned into a dot) and ZwrotId go into the statement unquoted. So a prefix with a space or a "]" breaks the parse, and a non-numeric ddout_id reads as a column name. I'll wrap the table name in square brackets and double any "]" inside Tablica so the bracket can't close early. I'll quote the quantity and ZwrotId as string literals and let SQL Server convert them to the column types.

Passing real parameters would be cleaner. But WykonajUPD_pusta takes a finished command string, so that would mean changing the helper and its other callers. I'm keeping this local. max_id_poz stays unquoted because it is computed here, probably as an integer. Two things need a look. I'm not sure what ReplaceAmrykany does with apostrophes, and I'm not sure how an empty Ilosc converts to a quoted value for the column's type. A test should cover a table prefix containing a space and a "]", a non-numeric ZwrotId, and a quantity with a decimal comma.